In the helicopter character controller, the character's run is aimed at a local variable named `truckSeatPos`, but it holds the helicopter position's coordinates. This misleading truck name, probably left over from truck code, makes the animation harder to read. The name should say that the target is the helicopter, and the behaviour must stay exactly as it is.

The sequence sets the spine state to Run facing Left. It then reads `helicopterPosition.transform.position` into `truckSeatPos` and appends a linear `DOMove` of `characterContainer` to that point. The duration comes from `AnimationUtils.GetDuration(startPosition.x, truckSeatPos.x, RUNNING_SPEED)`. Nothing involves a truck or a seat, so the name is just wrong for this class. I'll rename it to `helicopterPos`, which matches the `...Pos` style I'm using elsewhere in the same cleanup, such as `truckGroundPos` and `finalPos`.

The value is read once and used in two places, the move target and the x passed to the duration, so both uses must change together. Everything else stays as it is: the ease, the speed constant, the start position and the callbacks. Since this is only a rename, there is no new behaviour to test. A quick check that the project compiles and that the character still runs to the helicopter and arrives at the same time is enough.